Printing from the metadata viewer produces blank pages: the Print command sends nothing of the displayed text, and Page Setup choices never carry over to the actual print job. The text should print fully, spread over as many pages as needed within the chosen margins and in the text box's font, and a second print should start again from the top. The viewer should also work when run under Mono on non-Windows systems, where the bundled stylesheets are never found. Also, repeatedly choosing a stylesheet should not stack up duplicate stylesheet instructions in the XML.

Right now both the page setup handler and the print handler each build their own fresh Printing.PrintDocument, set its DocumentName to the text box contents, hand it to a dialog, and in the print case call Print on it. Nothing ever handles PrintPage on those throwaway objects, so the printer gets empty pages. And because page setup configures one instance and printing uses another, margins or paper chosen in Page Setup are discarded.

My fix is to have both handlers share a single form-level PrintDocument1 and give it a PrintPage handler. That probably means the designer side of the form needs a PrintDocument1 component declared WithEvents, since the handler uses a Handles clause on it; that still needs a look and may have to be added. Sharing one document is the natural choice over creating a new document per call and wiring AddHandler each time, because it also makes the page setup settings persist into the print run.

In the PrintPage handler I keep a counter, _PrintedChars, of how much text earlier pages consumed. For each page I measure the remaining substring against the margin rectangle with MeasureString's charactersFitted/linesFilled overload, draw exactly that many characters, advance the counter, and set HasMorePages while text remains. When the last page is done I reset the counter to zero so the next print job starts at the beginning instead of printing nothing. I use StringFormat.GenericTypographic in both the measure and draw calls so the two agree on what fits. I switch the page unit to points and scale MarginBounds, which is in hundredths of an inch, by 0.72; under Mono the PostScript output places text in points regardless of page unit, so working in points keeps measurement and placement consistent on both runtimes. Empty text behaves fine: Substring at zero gives an empty string, nothing is drawn, and HasMorePages comes out false.

The Mono concern also explains the stylesheet paths. Every place that builds a stylesheet path — the menu-enabling code and each stylesheet menu click — concatenates "stylesheets\fgdc….xsl" with a literal backslash, which on Linux becomes part of the file name, so File.Exists fails, the menu items stay disabled, and loading breaks. I replace the backslash with DirectorySeparatorChar in all ten spots. Path.Combine would be tidier, but keeping the existing concatenation style makes the change uniform and easy to check.

Separately, the code that attaches the stylesheet checks for an existing node with SelectSingleNode("xml-stylesheet"), which is an XPath for a child element of that name, not a processing instruction. It therefore never finds the existing instruction and always takes the insert branch, so switching stylesheets piles up instructions. Using "processing-instruction('xml-stylesheet')" finds the real node so the existing-node branch runs.

Tests should pin down that applying two stylesheets in a row leaves exactly one xml-stylesheet instruction pointing at the last one; that the stylesheet paths resolve and the menu items enable on a non-Windows run; and for printing, using a print preview or a print controller that captures pages, that a long text yields several pages whose drawn substrings concatenate back to the full text, that Page Setup margins affect the result, and that printing twice produces the same output both times.